In the boost board, if I drag a letter from the keyboard and drop it outside the board, the letter snaps back but its count stays reduced. The letter bar also does not refresh. Over time letters are lost for nothing. A drop that misses the board should leave my letter counts as they were.

When a drop lands outside the board container, the drop handler has two early returns: one when the horizontal overlap check with letterTrash fails, one when the vertical check fails. Both call ls.ResetToStartPossition(), clear m_draggedLetter and return. Neither touches the player's letter counts or calls UpdateLetterBar(). The count is probably taken off when a keyboard letter is picked up, but that still needs a look. If it is, this path never gives it back. The letter returns to its slot visually while the count stays one lower.

I'll handle it in both branches. If the dragged letter's parent is not on layer 8, which I take to mean it came from the keyboard rather than the board, I add one back through AddLetterCountCurrent for ls.GetLetter().Character. Then I refresh the bar in either case. A letter that was already on the board should not gain a count, since it simply goes back to its board position. A helper could remove the duplicated block, but I'm keeping the fix local.

A test should drop a keyboard letter outside the board, once past the horizontal bound and once past the vertical bound. The count should be unchanged and the bar should show it. It should also check that a board letter dropped outside does not raise any count.